Several local variables and one parameter in the AppleScript helper class for Word have names that don't match what they hold. These are copy-paste leftovers. The paragraph-count helper stores its result in a variable called wordCount. The character-count helper parses into iWc. The folder chooser returns theFilePath. GetDeletions takes a parameter named deletionList, but it is actually a list of paragraph numbers to skip.

Readers misread these helpers because of the names. Rename them so each name says what the value is. Behaviour must stay exactly the same.

GetDocumentParaCount runs an AppleScript that starts with "set n to -1" and fetches the document's paragraph count. It stores the string result in wordCount, then parses it into iWc. The character-count helper does the same thing with charCount, also parsing into iWc. ChooseFolder runs "choose folder" and returns the result through theFilePath. None of these names matches the value. They look like they were carried over from a word-count helper and a file chooser. Someone skimming GetDocumentParaCount would reasonably think it returns words.

GetDeletions is the one that matters most, because its parameter name is part of the public signature. Its summary already says the paragraph numbers in the list are skipped. The name deletionList suggests the opposite, a list of deletions. I'll rename it to paraIgnoreList. I'll also rename the filtered copy to safeParaIgnoreList and update the doc comment so it refers to the new name. Positional callers compile either way. Any caller that passes it as a named argument, deletionList:, would break, so I still need to search for those.

I'm keeping this to renames only. I could also tidy the pre-initialised "-1" strings or the ChooseFolder error message. That message says "unable to select word range" and is clearly wrong too. But changing it alters log text, and I want this to stay a pure, reviewable rename. The other parts of this sweep cover the same kind of thing elsewhere, such as descr becoming suggestion and urlTest and dnA becoming shouldUpdate. So this file only needs to follow the same pattern.

Edge cases to keep exactly as they are:
- The null branch in GetDeletions has to stay, so a null list still replaces "{0}" with an empty string and produces an empty AppleScript list.
- The character filter must still allow only digits, commas and spaces through.
- TryParse failures must still return 0. TryParse overwrites the -1 default with 0 on failure, so renaming the out variable changes nothing there.

The existing tests are enough, and nothing new is needed beyond a build. If there are tests, they should confirm three things:
- GetDeletions with null still ignores no paragraphs.
- Disallowed characters are still dropped.
- The count helpers still parse the script's output the same way.